The vendor order report for a given date lists every placed order from all vendors, even though it is requested for a single vendor and labelled with that vendor's name. It should contain only the chosen vendor's orders, so the report can be trusted and sent to that vendor.

Right now GetVendorOrderReportData pulls every vendor order record item for the selected date and tenant through GetAllVendorOrderRecordItems. The vendorName parameter is only used to label the result, and the comment says so outright. A report titled for one vendor therefore carries lines for all the others. The items already carry a Vendor field, so the simplest fix is to filter on x.Vendor == vendorName right after the fetch and materialize the result with ToArray. That way the rest of the method, which probably uses items more than once, sees only the vendor's lines. Pushing the filter down into the query handler might be cheaper, but it would change a shared query that other callers may rely on to get everything.

The match is exact and case-sensitive. I should check that callers pass the vendor name exactly as it is stored. If nothing matches, or the vendor has no orders that day, the report comes out empty, and I need to confirm the report code handles an empty set. A test should seed orders for two vendors on the same date and assert that only the named vendor's items appear in the report.